The AICarScript code is cluttered with redundant casts. pathGroup is cast to Transform, then goes through System.Array, and typeof(Transform) is cast to Type. wheelRL, wheelRR and breakingMesh are cast to their own types, and maxTorque is cast to float twice. The noise makes the waypoint setup, Move and BreakingEffect hard to read and maintain. The code should read cleanly with exactly the same runtime behaviour.

Right now the waypoint setup casts pathGroup to Transform, calls GetComponentsInChildren with a Type-cast typeof(Transform), and routes the result through System.Array before casting it to UnityScript.Lang.Array. Move writes motorTorque through ((WheelCollider)wheelRL) with a doubled float cast on maxTorque. It writes brakeTorque as (float)0. BreakingEffect casts breakingMesh to Renderer on both branches. I plan to drop these casts and access the fields directly. That only works if the fields are already declared as Transform, WheelCollider, Renderer and a numeric maxTorque, which I'll confirm before editing. If maxTorque is something wider, such as double, the implicit assignment won't compile.

I'm keeping the outer UnityScript.Lang.Array cast on GetComponentsInChildren. Whether it converts directly from the Component[] the call returns, without going through System.Array, still needs checking. The comment about pathGroup's own Transform being the first waypoint still holds, because the call itself doesn't change. The literal 0 assigned to brakeTorque converts implicitly. A good check is that the path is built in the same order, with pathGroup first, and that the torques and brake-light materials match before and after.